Several tests repeat the same loop that pops every open popup off PopupNavigation before they carry on. Together with the copy inside AppFixture.Start, that makes four or more copies of one idea, "dismiss all popups as a user would." It should exist once, so that the tests stay consistent and easy to change.

Today, AppFixture.Start empties PopupNavigation.Instance.PopupStack by calling PopAsync().Wait() until the count reaches zero, and then calls HostApp.Start(). The same loop is pasted into the tests after league.Sim: in this file once after an offer sheet is simmed and once after simming to October 20. It is also pasted into another test class, in its StartCareer wrapper and before opening the Draft page. Nothing is wrong with the behaviour. The duplication just invites drift if popup dismissal ever needs to change, for example to handle a popup that pushes another one.

I'll pull the loop out of Start into a public static AppFixture method and have Start call it before HostApp.Start(). That keeps Start's behaviour identical. Each test then calls the helper instead of its inline copy. I keep the loop semantics exactly, waiting on each pop and rechecking the count, so popups opened while others are closing still get cleared. No test logic changes.